The label designer has no dialogs for editing a drawing object's line thickness, position and size, or for editing the label's page setup (name, size in mm, gap, printer). Users need these settings windows, and they should all share one consistent title-and-field layout.

Several new settings windows are coming: frmCizimOzellik for frames, ellipses and lines, frmSayfaYapisi for the label setup, and probably others. Each of them is a column of captions with an input next to each caption. Building every Label and setting every Location by hand in each InitializeComponent would repeat the same arithmetic many times, and the rows would drift apart. The UI class already holds general form helpers such as SetFormOpacity, so I'm putting one internal static SatirEkle(kap, baslik, denetim, sira) there. It creates an AutoSize label at x 12 and puts the control at x 150 with width 150. Both step down 28 pixels per row index. The control sits 3 pixels higher than the label so the caption text lines up with the input box.

SatirEkle takes any Control as the container, so it also works for a panel, not only a form. It overwrites the control's Location and Width, which means callers must not expect their own values for those to survive. That is fine for a NumericUpDown, a TextBox or a ComboBox. The dialogs then have to place their buttons below the last row. frmCizimOzellik uses five rows, and its buttons start at y 155. A test should check that row n gives a label at (12, 15+28n), a control at (150, 12+28n) with width 150, and that both end up in kap.Controls.